Comparing or setting a sale's status means writing an `(int)` cast on every `SituacaoVenda` value: when checking for CUPOM, CANCELADA, NFCEPENDENTE or VENDA_SUBSTITUIDA, and when marking a sale cancelled. The same noise appears with item types and footer flags. It clutters conditions that are already long and easy to misread. I want status values usable directly against the `situacao` column of the sale rows, with no cast. Cancellation, restoring a replaced sale, the audit report call and every checksum string must behave exactly as they do now.

Right now the cancellation routine checks `VendaDataTable[0].situacao` against `(int)SituacaoVenda.CUPOM`, `(int)SituacaoVenda.NFCEPENDENTE` and `(int)SituacaoVenda.VENDA_SUBSTITUIDA`. It writes `(int)SituacaoVenda.CANCELADA` back into the row. It also passes `situacao == (int)SituacaoVenda.CUPOM` as a flag to `Sessao.RelatorioGerencialCancelamentoAbastecimento`. The column is numeric and the status set needs a cast to reach it. So every use carries the conversion, and it buries the real condition. The condition deciding which coupons were not transmitted is already three lines of nested `&&` and `||`.

The cause is that the status values and the column do not share a type. One option is to retype the column in the typed dataset as the status type. That would touch generated code and the mapping to the database, and it would change what the rows return everywhere. I would rather have the status values themselves be integers, so a plain `==` or assignment against `situacao` works as is. The footer flags are combined with `Sessao.Parametros<int>(...)` through `&`. Those also read more naturally as integers, because a bitwise AND between an `int` and an enum does not compile without a cast. So I am probably moving `SituacaoVenda`, `TipoItem` and `InformacoesRodapeCupom` the same way. `TipoVenda` stays as it is for now, and its `(int)TipoVenda.NFCE`, `RPSFISCAL` and `SAT_FISCAL` casts in this routine remain.

The edits here are mechanical: five places drop the cast on `SituacaoVenda`, and none of the logic changes. The coupon check keeps the same grouping. The CFe SAT branch still records only reason, date and user, apart from the assignment the comment describes. `cancelamentoVendaPorNFCeOK` keeps the same pending-NFC-e or RPS and `Isxml_nfceNull()` test. Restoring the replaced sale still depends on `VendaSubstituida.Count > 0` first.

The risky spots are string concatenations that feed checksums. In the sale checksum the status only drives a ternary choosing "S" or "N", so that is unaffected. The fuel-dispensing checksum, though, concatenates `dtAbastecimento[0].situacao` directly, and today it does so through an `(int)` cast. Before dropping that cast I still need to confirm the dispensing status column is already an integer. If the column were an enum, concatenation would write the member name instead of the digits, and stored checksums would stop matching. Switch statements on `tipo_item` need the item types to be compile-time constants, and I should check that they are.

Beyond this routine, every other place that casts these values has to follow. That includes the pending-coupon wait check, the finalized-coupon lookup, the screen-clearing check after cancel and the shared cancel and restore helpers. The footer printing and the item-type totals need the same treatment, or a redundant cast remains wherever a cast on a non-enum value is left. While I am in the checksum code, the redundant cast around `new PARAMETROCkTableAdapter()` can go too, since it casts an object to its own type. Any status value that is persisted elsewhere must keep its numeric value.

Tests should pin down that cancelling a transmitted NFC-e coupon sets `situacao` to the same number as before. A pending NFC-e without XML should still take the database-only path. A replaced sale should come back to CUPOM. The audit report should receive the same boolean. Above all, sale, item and dispensing checksums computed for fixed rows should be byte-for-byte identical to what the current code produces.